The comment on the label's mnemonic handling lists the conditions under which an access key moves focus. It leaves out that mnemonics must be turned on via UseMnemonic. Anyone reading or maintaining ProcessMnemonic should see every condition the code actually checks.

ProcessMnemonic acts only when `_useMnemonic` is set, `_CanSelect(this)` passes, and `IsMnemonic(charCode, Text)` matches the character. The comment above it mentions only the enabled-and-visible requirement on the label and its ancestors. It then describes the focus behaviour: the label cannot take focus, so the next control in tab order is selected, without wrapping and ignoring TabStop. The UseMnemonic gate is silent in the comment even though it is the first check. A reader could conclude that mnemonics always fire for an enabled, visible label.

Behaviour stays the same. I only reword the comment so it names UseMnemonic alongside the enabled/visible condition and keep the rest of the description unchanged. That keeps the documentation matched to the real conditions. No logic changes here, so no new test is needed for this file. An existing test, if any, that turns UseMnemonic off and expects no focus change would already cover the condition the comment now states.